Member names on the game controller and network controller follow mixed casing. Examples are `userinfo` and `http_req_url`, alongside PascalCase or camelCase names elsewhere. The team member row should use the consistently cased user-info member, so the whole codebase reads uniformly and the rename compiles everywhere.

In this row component, `setIsSelf` compares `GameController.manager.userinfo.id` with the member's id. The delete-button check also reads `userinfo.id` twice: the button appears only when the viewer is the team's creator and the row is not their own. The field is being renamed to `userInfo` on the controller. Other names are being normalised too, such as `http_req_url` to `HttpReqUrl` and `getTime` to `GetTime`. That means every reference has to move together or the project stops compiling.

The logic stays exactly as it is. The leader flag is still set before the self flag, so a leader viewing their own row keeps the self colour. The delete-button condition is unchanged. Keeping an alias for the old name would avoid touching so many callers, but it would keep the inconsistency alive, so I'd rather update every reference. Other scripts that use `userinfo` still need a search. A test only needs to confirm that self highlighting and delete-button visibility behave as before.